The repository's Search method names its filter argument queryParameters, yet it carries a list of BulkManagerFilterItem filters, not generic parameters. The name should describe what is passed so readers and callers are not misled. This fits a wider pass that tidies misleading or inconsistently cased names in BulkManager.Core. No behaviour should change.

Right now Search(string providerId, List<BulkManagerFilterItem> queryParameters, ...) looks up the provider through Single(providerId), forwards the list to that provider's Search along with columns, orderByColumn and orderByDirection, and returns the result via AsEnumerable(). The list holds filter items, so "parameters" reads like SQL parameters or general options. I'll rename it to queryFilters at the signature and at the forwarding call. Nothing else in the method changes. This goes along with renaming the helper setvalForToString to SetValForString elsewhere in the project.

In C# a parameter rename leaves the signature and positional calls unaffected. Any caller that passes the argument by name, as queryParameters:, would stop compiling, so I still need to search for named-argument uses. Ideally the interface this class implements uses the same name, and it needs a look. No new test is needed. Existing Search tests should still pass, and a clean build confirms no named-argument callers are left.